Calling ChangeSocketConnection again while an earlier call is still in progress lets the two calls interleave. They overwrite the shared client and connection state, which can leave a stale or half-set-up SignalR connection. Calls should run one after another so each switch finishes cleanly before the next starts.

ChangeSocketConnection is async and changes shared fields such as _connecting, _connected and _signalrClient. At the moment nothing stops a second call, for example after a token refresh or an API URL change, from starting while the first is suspended at an await. The two runs then interleave. One may disconnect or replace the client the other is still setting up. The failure path makes it worse: on error it awaits Disconnect() and rethrows, which can tear down a connection the other call just made. A plain lock can't wrap awaits, so I'm adding a SemaphoreSlim(1, 1) that the method awaits on entry and releases in a finally. The release then happens on success and also after the catch's Disconnect-and-rethrow.

Edge cases: the wait happens before the try, so if WaitAsync itself throws, the finally doesn't run and no release is attempted. Every exit after the wait does release. Reentrancy is a concern. If anything inside the protected region calls ChangeSocketConnection again, it deadlocks, so I still need to check the callees. Disconnect probably doesn't do this. A test should start two overlapping calls against a slow fake client and assert they run one after another and that the final client matches the second call. It should also check that a failing call doesn't block later ones.